Two SDK tests leave real gaps. The check that a recovered session registers a MAC only once reuses the first monitor's interface. If another test has already saved that MAC, the result depends on test order. The saved-monitor test only checks that reported fixed IPs join the saved monitor. Nothing verifies that a saved monitor reconnects after the server goes down and recovery starts. Both tests should be order-independent and cover that reconnect.

The first test ends by calling `NetworkHandler.RecoverySession(first)` twice and expects the "RMA" count on `monitors.First` to rise by exactly one. `first` is the same interface the rest of the fixture uses. If some other test has already saved that MAC, the first recovery call may not send anything, and `sent + 1` fails for reasons unrelated to this test. I will build a separate interface with `Monitors.Interface("127.0.0.2", "AA-BB-CC-DD-EE-02")` and run both recovery calls against it. I'll add a comment saying this MAC is chosen so that no other test saves it. The assertion still pins down the one-registration rule: two calls, one extra "RMA". Both calls must still return true.

The second test is currently named `ReportedFixedIPsJoinTheSavedMonitor`, but I want it to cover the full lifecycle, so I'll rename it to `SavedMonitorKeepsItsListsAndComesBackWithTheServer`. After the existing status check, it will close `NetworkHandler._hServer` and wait until `monitors.First.HasSession` is false. Then it calls `NetworkHandler.RecoveryStart()` and waits until the monitor has a session again and `GetCurrentNetworkInfo(first)` is non-null. I'll use `Monitors.Eventually` instead of fixed sleeps because connect and teardown are asynchronous. The server-side session cleanup and the read/write pool setup both affect whether this reconnect works, so they probably need a look if the test fails.